The API proxy handler breaks when the upstream API server replies without a Content-Length header, for example with a chunked response. It also hangs if the upstream closes the connection early. When something goes wrong, the client still gets a success status with an empty body. The handler should relay responses of unknown length, fail cleanly on truncated ones, and report failures as a server error.

The handler casts lWebResp.ContentLength to int and allocates a buffer of that size. It then loops on lRespReader.Read until lRecieved reaches lRespLen. When the upstream sends no length, ContentLength is -1, and constructing a byte array of that size throws. That is caught by the generic catch, which only calls WriteLog. The second problem is that Read returns 0 at end of stream. If the server closes before sending lRespLen bytes, the counter never advances and the loop spins forever. I keep the sized-buffer path for the known-length case, because it avoids extra copies. When the length is negative, I read 8192-byte chunks into a MemoryStream until Read returns 0 and take ToArray. In the known-length loop, a zero-byte read throws EndOfStreamException instead of looping.

The catch block only logs today. So the caller sees whatever status the response already has, probably 200, with no XML. I set StatusCode to InternalServerError there after logging. Headers may already have been flushed if BinaryWrite ran, but the failures I care about happen before any write. Tests should cover a chunked upstream with no length being relayed intact, a truncated response producing a 500 rather than hanging, and a normal sized response unchanged.